The login screen's GUI code is harder to read than it needs to be. It copies the state into a throwaway local, wraps the branches in a pointless extra block, and the nested User class has an empty constructor that does nothing. Like similar leftovers elsewhere in the scripts, this should be tidied so the code reads plainly, with no change to behaviour.

Right now OnGUI copies `state` into `currentState`, opens an extra bare block, and then branches on the copy across the values 0, 1 and 2. The only reason a copy might matter is that some branches assign `state`, for example setting it back to 0 after logout. But the branches form a single if/else-if chain. Once one condition matches, no later condition is tested, so reading `state` directly selects exactly the same branch as the snapshot. The copy and the extra braces add nothing. I'll test `state` directly and drop the block. The unusual indentation can stay for now, because re-indenting would make the real edit harder to review.

The nested `User` class is marked Serializable and declares an empty public parameterless constructor. If `User` declares no other constructors, the compiler supplies the same default, so serialization and any `new User()` calls keep working. I still need to confirm that no other constructor exists. The same cleanup is going into other scripts, which lose empty constructors, empty `Main` methods and a temp variable in a menu dispatch. A check should confirm that logging in, logging out and registering still show the right screens, and that a `User` still serializes and deserializes.